Several local variables in the wonder-handling code have names that say nothing about what they hold, or that mislead. Examples are `thingsthatdowork`, `farewell`, `thatsme`, `theend` and `ninetynine`, and `ninetynine` actually starts at 50. Anyone reading the resurrect filtering, the unique-wonder check, the weakest-character search, curse removal or random effect placement has to work out what each variable means. I want these renamed to names that describe their role, with behaviour left exactly as it is. The same kind of cleanup is happening in other model files.

The wonder code works, but its local names get in the way of reading it. In the dead-party branch, `thingsthatdowork` collects the wonders whose `type` is "resurrect" and returns them if there are any. In the unique check, `farewell` becomes true once some party member has not yet had the wonder (`hadUniqueWonder(id)` is false), and the method returns false if no one qualifies. In `modifyAttribute`, `thatsme` starts at 99 and tracks the lowest `attr(detail)` among eligible characters. In the curse removal, `theend` holds the curse `DurableEffect` that is later passed to `chosenone.effect.Remove`. In the random effect placement, `ninetynine` is a retry counter that starts at 50. That last one is actively misleading, because the name suggests a limit the code does not use.

I'll give each one a name that states its role. I'm choosing `resurrectWonders`, `eligible`, `lowest`, `curseEffect` and `triesLeft`. I considered changing the logic while I'm in here, for example breaking out of the outer curse loop more cleanly, or turning the retry loop into a deterministic pick among the characters who don't have the effect yet. That would alter behaviour, and the random pick uses `UnityEngine.Random`, so the outcomes would change. This should be a pure rename, matching the parallel renames elsewhere, like `kil` to `landtype` and `dsat` to `now`. I'll leave the loop structure, the starting values of 99 and 50, and the failure key "failed_effect_everybody_has_" exactly as they are.

There are edge cases I'm not touching. In the curse removal, `chosenone` stays null if no character has a curse, and the comment says it relies on `checkPossible` having confirmed one exists. The weakest-character scan keeps its strict less-than comparison, so among tied characters the first one scanned still wins. The retry loop still decrements before each pick, so it makes at most 50 attempts. Each renamed variable is local to its block, so nothing outside has to follow. I still need to check that none of the new names shadows an existing field or another local in the same scope, such as a member named `lowest` or `eligible`.

Since nothing should change in behaviour, the tests should pin down the existing results. With a dead party member and at least one resurrect wonder available, only resurrect wonders come back. A unique wonder becomes impossible once every character has had it. `modifyAttribute` picks the eligible character with the lowest attribute. A cursed character loses exactly that curse effect. When everyone already has the effect, the failure key is returned after the retries run out.